When users are exported to a tab-separated file, the user type column sometimes shows an alias name such as GWMUser rather than the type's declared name, User. Exported files should always use the declared name so they read consistently and match what people expect. Importing should still accept any of the names.

The export builds a CsvWriter with a tab delimiter and calls WriteRecords on the users. It relies on CsvHelper's default enum handling, which calls ToString on the value. UserType has several members that share one numeric value, as User and GWMUser do, and ToString on such a value can return any of those names. That is why the alias can end up in the file. I want the first declared field for each value to be the name that gets written. So I reflect over the public static fields of UserType and group them by value. For each group I keep g.First().Name, which assumes reflection returns fields in declaration order. A value with no named field falls through to the base EnumConverter.

I register the converter only on this writer's TypeConverterCache. The reading side keeps using the default EnumConverter, so it still parses any alias. The API test should check that the downloaded file contains "\tUser\tUser\tann@old.example\t", and that importing that file still returns OK.